When the last monster of a copy without turns falls, the copy is left at once. That kill's drop has not yet come back from the server or been picked up, so the hero loses it. The copy should stay until every kill's drop has arrived and been collected.

Today MonsterCreator asks the server for a drop on each kill. When the last monster dies, it reports status 4 and, outside a challenge, fires Copy_Leave straight away. The drop answer comes later, as server event 134 handled by OnDropItemEvent, which lays the items in the scene. By then the copy has been left, so the last drop never reaches the hero. I count the drops asked for and not yet answered. The leave is deferred behind a flag, and DropFunction's tick calls CheckLeave. Once the copy is cleared, that tick picks up every drop wherever it lies, so the leave is not stalled waiting for the hero to walk over.

In OnDropItemEvent I decrement the counter first, clamped at zero with Math.Max, before reading the event's data. That way a stray or late answer, perhaps one from a copy the hero has already left, cannot drive the count negative and block a later leave. BeginTurn resets both the counter and the flag, and CopyManager's leave clears the flag. A test should kill the last monster and then check two things: the copy is left only after the drop event has arrived and the item has been taken, and an extra drop event never leaves the count below zero.